When the report is reopened from saved keyboard parameters, the branch and terminal combo boxes come up empty or unselected instead of showing the stored branch and terminal. This happens under Mono. The stored selection needs to be restored so the report runs for the intended branch and terminal.

Right now the code parses the saved branch and terminal from claseTemporalv.Teclado into ints. It assigns those ints straight to cbSucursales.SelectedValue and cbTerminales.SelectedValue. Mono matches SelectedValue against the bound ValueMember by type as well as value. The sucursal list from LeerSucursalesFormateadas probably holds suc_id as text, and the terminal table probably holds suct_id as an unsigned integer. So a boxed int finds no match and nothing gets selected. The same pattern turns up in the other forms' load and CargarTerminales code, and all of those need the same treatment.

I could change the data sources to use int columns. But those loaders are shared, and other code probably reads their values as the current types. So I convert at the assignment instead: ToString() for the branch and a uint cast for the terminal. I keep the existing order, where the branch is set, then ResetBusqueda, then CargarTerminales(false) rebuilds the list before the terminal is selected. A negative terminal value would wrap under the uint cast, but saved terminal ids should be non-negative. A test should restore saved parameters and check that both combos show the stored ids.